On the analysis window almost none of the controls do anything. The child-window buttons, the favourites panel buttons (show, hide, add, remove, new group, sync), the apply and export buttons, the tree selection, the tooltip hover, the web link and the pending-analysis timer are all dead. The chart mouse handling and the report selectors elsewhere in the form are dead too. Every one of these should work again. Separately, syncing groups from the database should keep the existing group symbols rather than losing them. Today that path clears the table before it has finished reading it.

The handler methods in this part of frmMain are all there, with sensible bodies. Examples are OpenChildOne through OpenChildFive, RunPendingAnalysis, ShowDropDownMenu, ShowInfoPanel, AddTreeNode, DeleteSelectedNode, FindNodeByInput, LoadFromDatabase, ShowSettingsPanel, ExportToFile, UpdateSelectionInfo, HideInfoPanel, ToggleTooltipMode, ShowTipAboveControl, HideTipLabel and OpenLinkInBrowser. None of them carries a Handles clause, though. Nothing I can find in these methods attaches them to a control event, so a click on a2Button or favButton, a tick of irefTimer, or an AfterSelect on favTree never reaches them. The other partial files of frmMain have the same gap: OnPanelButtonClick, OnLinkLabelClicked, the ShapeHolder mouse handlers, OnModeChanged, RestoreSettings, OnSettingsChanged and OnRefreshRequested.

The direct fix is to declare each wiring on the method itself with Handles. That keeps the binding next to the code it drives. It also fits the comment on OpenChildOne, which ties the child names to HandleFormClosing and RunPendingAnalysis. I prefer this to a block of AddHandler calls in the constructor or in Load. The tests have to open the window with OnLoad overridden to do nothing, because Load fails on an empty SQL statement, so any wiring done in Load would never happen there. Handles also works regardless of Load. For this to compile, every control named must be declared WithEvents in the designer part. That still needs a look, as does any existing AddHandler for the same events, which would make a handler fire twice.

The mappings have to follow what each body does. a2Button through a6Button open the five children in order, so a1Button gets no Click here. ShowTipAboveControl and HideTipLabel take MouseEnter and MouseLeave from all six a-buttons. ShowDropDownMenu needs moreButton.MouseDown, since its signature takes MouseEventArgs. ShowSettingsPanel goes on applyButton.Click, which matches how it disables and re-enables applyButton. ExportToFile goes on portButton.Click, and OpenLinkInBrowser on webLink.LinkClicked.

LoadFromDatabase has a real ordering bug as well. It opens a reader on tblGroups, and if HasRows is true it runs the delete and UpdLDR(1) right away, inside a Try that swallows every error. Only after that does it loop over Reader.Read to gather GroupSet values. Depending on the provider, the reader then probably sees nothing or fails, and the gathered symbols are lost. I will move the delete after the While loop, so the table is cleared only once every GroupSet has been collected. The empty Catch stays as it is. The later steps, Substring(1) and the truncation at 254 back to the last separator, depend on containerNewGroupSet being filled. With the reader drained first, they get the data they expect.

There is one edge to keep in mind now that the events are live. RunPendingAnalysis will start firing on every irefTimer tick. It exits early while intraRefMenuItem is unchecked, and it only runs DoAnalysis when the matching DoAnalize flag is set. UpdateSelectionInfo reads e.Node.Level, which is fine for AfterSelect. ToggleTooltipMode only moves Panel2 off-screen when openCheck is unchecked, so firing on CheckedChanged adds nothing new.

The tests should open frmMain as an MDI child of frmMDI with Load held back. They should drive it through PerformClick on the real buttons rather than by calling the methods directly. That way they prove the events are wired. Creating a group through favButton and then newButton should store a cleaned name in tblGroups next to the rows already there. A sync should keep the existing GroupSet symbols instead of leaving an empty set.